After reading the rules file, the editor does not reliably show the current rule's trigger and response in their edit boxes. The list boxes' selection can disagree with the record the form is bound to, so the boxes come up empty or the read fails. Also, choosing Cancel at the warning prompt closes the form, but loading keeps running against the closed window. The boxes should show the first rule's data, and Cancel should simply stop.

The method that fills the edit boxes casts lbRules.SelectedItem, then lbTriggers.SelectedItem and lbResponses.SelectedItem, to DataRowView. It trusts each list box's own SelectedIndex. Right after a DataSource is assigned, that index probably lags behind the CurrencyManager's Position, especially before the form has fully laid out. The rules cast can then give null and fail at drCurrent[0], and the trigger and response reads fall into their catch blocks and leave the boxes empty. I'll set each list's SelectedIndex from BindingContext[list.DataSource].Position before reading SelectedItem. That keeps the currency manager as the single source of truth, rather than guessing a fixed index like 0. A rule with no triggers still yields null, and the existing catch still turns that into an empty box.

In the warning prompt, the Cancel branch calls Close() but then falls through to the code that first creates dvRules and the other views. I'll return right after Close(). A test should check that, with chkShowWarnings checked, btnReadXML lists only "{Default Rule}" and txtNewResponse shows "Greetings, {1}. Welcome to {2}."